In Sphere's collision handling, the fever-mode branches keep the Obstacle fetched from the collided object in a local called `next`. Nothing is "next" here; it is simply the obstacle just hit. The misleading name makes the collision logic harder to follow and should describe what it holds.

In both the spike branch and the ring branch of the collision handler, the fever case does the same thing. It calls GetComponent<Obstacle>() on collision.gameObject, stores the result in `next`, and calls Explode() on it if it isn't null. The name suggests a following item in a sequence, which would make sense in Snake, where spheres chain to one another. Here it is just the obstacle that was struck. Renaming it to `obstacle` makes the intent obvious. This fits the other naming cleanups I'm doing alongside it, such as `currentDistance` in Snake and `duration` in HoleOpener.

Behaviour must not change. The null check, the Explode() call and the surrounding branching on GameStats.isFever and on the Explode()/snake calls stay exactly as they are. I'm not folding the two identical fever blocks into a helper. That is a separate refactor, and keeping this purely a rename makes review trivial. The variable is local to each block, so nothing else references it. No new test is needed beyond existing fever-mode collision checks still passing.